In the area status recall handler, the local list of event codes is named `eventCodes2`. There is no first list, so the trailing "2" is confusing to readers and suggests something is missing. The name should be a plain, descriptive one, and behaviour must stay exactly the same.

RecallAreaStatus reads an area number and a 16-bit status word from the response. It builds the device uid for that area. If bit 8 of the status word is set, it queues AreaAmbushedEvent as the highest-priority event. Otherwise it queues ArmedState or DisarmedState depending on bit 7. The list is then passed to EventServiceClient.AddMultiStatusChangedToQueue along with the worker id. The only problem is the name `eventCodes2`. It hints at a sibling list that does not exist in this method and makes the code read like a leftover.

I'll rename it to `eventCodes` at its declaration and at all three places it is used. The variable is local, so nothing outside this method can refer to it, and no other file needs to change. The bit checks, the event ordering and the queue call all stay identical. Existing tests that check which event codes are queued for a given status word should pass unchanged. I'll only confirm the method still compiles and that no other local already uses `eventCodes`.